The music store plugin spells "Recommend" as "Recommand" in the priority enum member and in the matching boolean priority property on several view models. That misspelling shows up in the public API and in binding paths. It should be spelled correctly everywhere, with the same behavior as before.

The Priority enum member is named RecommandAlbum. Each view model exposes an IsRecommandAlbumPriority property that compares against it, and the Priority setter raises change notifications that name that property as a string. Since OnPropertyChanged takes plain strings, renaming the property alone would compile. Bindings would then silently stop updating. So I have to rename the enum member, the property and every string literal together, in this view model and in its siblings. The enum keeps its numeric value of 2, so any stored or serialized integers stay valid.

XAML bindings, and any code that refers to the old names, probably need a look too. The compiler won't catch the binding paths, so a text search for "Recommand" across the project is the safest check. A test should set IsRecommendAlbumPriority to true. It should then check that Priority becomes RecommendAlbum and that a PropertyChanged event fires with the new name.